The notice-info test only checks a plain title like "Gift", so we never check that a title with embedded double quotes reaches the info dialog's title text unchanged. Quotes in notice data are a likely source of escaping or parsing bugs. The test should cover such a title and fail if it gets mangled.

The `Notice()` helper always builds a Dbase with title "Gift". The test that writes a notice via `NoticeHelper.WriteNotice`, taps it and reads `txtTitle` in `NoticeInfoDlg` therefore only exercises a trivially safe string. If the write or read path quotes, escapes or splits fields, a title with embedded quotes could come back altered, and nothing would catch it.

Instead of copying the whole Dbase literal into that test, I'll give `Notice` an optional `title` parameter defaulting to "Gift". Other callers keep their current data unchanged. The info-dialog test then passes `Say "hi"` and asserts the displayed text equals exactly that string, quotes included. The rest of that test stays the same: no 4501 screen, and the delete click sending 4503 with id 7. If this new test fails, the escaping bug is probably in `NoticeHelper` or the notice parser, and that still needs a look.